The hint tutorial's merge-hint method takes parameters named pos1 and pos2, so a reader cannot tell which gnome the hand starts on and which it slides to. The names, and the comment about the looping slide, should make the direction obvious.

MergeGnomes in HintsTutorial kills any running hand sequence and resets the hand's scale and colour. It places HandRectTransform at the UI position of pos1, then inserts at 0.35 s a one-second DOAnchorPos tween to pos2 that loops int.MaxValue times. Because each loop restarts from pos1, the first argument is the source gnome and the second is the target. Nothing in the names pos1 and pos2 says this, and the comment saying the loop jumps "back to pos1" only repeats the opaque name.

I'll rename the parameters to fromTransform and toTransform and reword the comment to say the hand jumps back to the first gnome. Behaviour doesn't change, so no test is needed. Call sites pass the arguments by position, probably, and need no edit, though I should check for named-argument calls. Other files are getting similar naming cleanups, such as labelScale and viewportPosition.